Apart from a few setters such as location permissions, the engine can only be driven by a UI over IPC. A UI hosted in the same process cannot read or change the global config or storage paths, follow online status, ask for initialization or the UI password, report recent event types, or send keep-alive pings without a round trip through the IPC server. Channels also do not know how many channels exist in total. Channels created from an IPC description lose their no-restart and configured flags. An in-process client should get the same behaviour as the IPC path, and channel settings should survive creation.

Today the engine wires everything a UI needs through `_server`. Recent event types come from `_server.ObserveRecentEventsTypes`, mapped to `Value1` and seeded with an empty array by `StartWith`. Pings come from `_server.ObservePingUi`, are buffered over four seconds and combined with those types. Online state is pushed to `_stateInfoServer` and `_server`. The initialize answer, `SendInitialised(true)` followed by `NotifyCollectionChanged`, happens only in response to an IPC request. The global config is answered from one snapshot of `_confManager.ObserveConfig` inside `EngineIPCServerModel`. None of this can be reached from inside the process.

I want each IPC entry point to have a local twin that feeds the same pipeline, not a parallel one. For event types and pings I keep plain subjects and merge them into the existing streams. Event types merge before `StartWith`, so the initial empty array still comes first. Pings merge after mapping `ObservePingUi` to `Value1`, so both sources are `IObservable<bool>` and land in the same four-second buffer. Writing a second buffering pipeline for local pings would split the counts and send duplicate updates to the UI service. Online state needs a `ReplaySubject` of size one. A client that subscribes late still gets the latest value, and the setter already sends to both servers, so pushing there as well keeps all three in step.

For initialization I wait on `ObserveInitialized.Take(1)`, hop to `_ctx`, then send the same two calls the IPC path sends. The subscription goes into `_disposables`, so a request made before initialization is not lost and is cleaned up at disposal. Global config becomes an observable that converts each `ObserveConfig` value to `GlobalConfigIpc`, plus a `Take(1)` getter for a single snapshot. Setting it only applies `UseMetricUnits`, and storage paths go to the storage provider, which I now keep as `_storage`. I expose the UI-config view through the same global-config stream and forward `ObserveRequestUiConfig` from the UI config manager. That manager now fires a local subject on every `Update` as well as sending over IPC. The password request stays internal and pushes into the existing `_subjRequestUIPassword`, so the reset pipeline resends the password. The core object wraps it alongside password and location-permission observables.

While publishing channels, I set `ChannelsCount` on every channel before building the array. That way the core subscribers and the UI never see a channel with a stale count. Channel creation from IPC has to match the config model's constructor, whose parameter names probably now read `createTime`, `playback` and `analytics`. It also has to pass `ipc.NoRestart` and `ipc.Configured`, which were dropped before. The histogram is not part of the IPC description, so I pass `false` for disabled and still need to check that this matches what the rest of the code expects for new channels.

Other parts have to follow. The notification service moves to the contract interface with `NotifyModel` and caller info, and gains a way to republish the current list for a client starting up. A logging import also changes. I should check that the `Logger` namespace is really unused here once I drop it.

Tests should pin down the following. IPC and local pings in the same window add up to one buffered count. The first event-types value is still the empty array, and local types arrive after it. A subscriber that comes after an online change receives that last value. A local initialize request made before initialization answers exactly once after it. Every published channel carries the full count. `NoRestart` and `Configured` from the IPC model reach the created channel config.